When the selected service level changes in the modify-your-tax flow, a local flag that decides whether bundled set items become Enabled or Disabled is named `oneOffDiscount`. It actually holds the service level's `AllowItemSelection` setting, so the name misleads anyone reading or changing this code. The variable should carry a name that matches its meaning, and behaviour should not change.

When `SelectedServiceLevelId` is non-empty and differs from `originalSelectedServiceLevelId`, the code looks up the single matching entry in `ServiceLevels` and reads its `AllowItemSelection` into a boolean. It then walks the items of sets whose extra categories do not restrict bundling. For each item bundled in the selected level, it marks the item Selected and sets `Format` to Enabled when the flag is true, otherwise Disabled. The flag is called `oneOffDiscount`, which says nothing about item selection. A reader could easily think the Enabled/Disabled choice depends on a discount rule.

I plan to rename the local to `allowItemSelection` at its declaration and at its one use in the format assignment. This is a pure rename. The `Single` lookup, its throw-on-missing behaviour and the conditional expression stay as they are. Other scoping choices, such as inlining the property read, would bring the lookup into the loop, so keeping the local is better. Nothing outside this method refers to the local. Any test on bundled item format for service levels with and without item selection should still pass unchanged.